The cancel-reason view model exposes a loading method misspelled as "GetCancelReasonsAsyc". The name should read correctly with the standard "Async" suffix, so the API is easy to find and matches .NET naming conventions. Other stale handler names copied from older views should also be cleaned up.

In this file, the view's Loaded handler awaits _vm.GetCancelReasonsAsyc(), and the view model's RefreshCommand calls GetCancelReasonsAsyc(refresh: true). The public method itself is declared with the same typo. Behaviour is fine, but the name breaks the "Async" suffix convention and makes the method hard to search for. I rename the declaration and both call sites to GetCancelReasonsAsync. The signature stays the same, including the optional refresh parameter defaulting to false, so only the identifier changes.

Because the method is public, every caller has to move with it. The CancelReason feature folder has a parallel view and view model with the same typo, so I rename it there too. I also rename the leftover Loaded handlers in other views so each matches its own class: UpdateCustomerView_Loaded, MenuCategoryContentView_Loaded and DepartmentContentView_Loaded. I still need a project-wide search for any remaining "Asyc" reference, including any XAML bindings. There is no logic to test. A successful build is the real check, plus a quick manual load and refresh of the cancel-reason view.